The boss behaviour code is littered with casts that add nothing. Every call that adds an effect casts the result back to the type that was just passed in. The seed for the ball-smash random generator is cast to int, and a literal zero is cast to ushort before being handed to CreateChameleon. These casts make long lines longer and hide what each line does. They also make call sites look inconsistent with each other. Please clean them up across the behaviours so the code reads plainly, with no change to how bosses or their effects behave.

In this file the boss behaviours create several effects through SoG.Program.game._EffectMaster_AddEffect and keep a reference to each one. There are the spin effects built with SortedAnimated.CreateChameleon in two places, the tossed berserk axe, the axe stuck in the ground for the death cutscene, and a loop of ten _Effect_MovingAnimated heart particles. Every one of these results is wrapped in an explicit cast back to SortedAnimated or _Effect_MovingAnimated. Two more casts sit nearby. randSmash is built as new Random((int)iRandSmashSeed), and the two axe chameleons pass (ushort)0 as the second argument, while the spin-effect calls pass a plain 0.

These casts are only meaningful if _EffectMaster_AddEffect hands back a base effect type. The same cleanup is going into the other behaviour files. There, both the (Type) prefix casts and the trailing "as SortedAnimated" / "as _Effect_MovingAnimated" forms are being dropped. So the method probably returns the same type it is given. I still want to confirm that signature before relying on it, because the casts are only removable if the call already yields SortedAnimated and _Effect_MovingAnimated directly. If it does, the casts are dead weight and every line gets shorter.

The simplest way to make the result typed would be to change the declared types of xSpinEffect, xBerserkTossedAxe and the rest to a general effect type. I don't want that. These fields are used for SortedAnimated members such as bDestroyAtEnd and xRenderComponent.xTransform. Widening them would just move the casts to every use site. Keeping the concrete field types and letting the call return them is the right direction.

The numeric casts need their own checks. The literal 0 passed to CreateChameleon converts implicitly to ushort as a constant, so dropping (ushort)0 picks the same parameter. The spin-effect calls already pass 0 that way, so all four calls will then read alike. For Random, dropping (int) only compiles if iRandSmashSeed is already an int or a smaller type that widens to it. I'll check its declaration. The seed must reach the constructor with the same value, because the comment says reseeding from it lets every peer place the balls at the same angles. Any change in value or overload there would break multiplayer agreement.

Along with this file, the sibling behaviours get the same treatment. That covers the _Effect_MovingAnimated and chameleon calls, redundant float casts in Vector2 constructors and array writes, a needless (int)80 stored in dsoVariables, and the (ushort) casts on SwitchAnimation arguments. One spot computes a percentage as iHit / (float)iTotal. There I keep the cast on the divisor, because without it the division would be integer division. Only the cast on the numerator is redundant. Each of these removals should bind to the same overload and produce the same value.

There is no new behaviour to test, so a test should prove nothing changed. The project must build with no new overload ambiguities. The effects returned from _EffectMaster_AddEffect should still be the same instances that were passed in, so later writes to fVirtualHeight, fScale and bDestroyAtEnd land on the live effects. For the smash attack, a fixed iRandSmashSeed should still give the same sequence of ball angles, so peers keep placing balls in the same spots.